The transaction wrapper class that the site tools use to start, commit and roll back Revit transactions has an unclear name, `IxneZo`. That name says nothing about its job, so readers cannot tell what the member holds. Give the class a descriptive name and update every place that declares or constructs it.

In this class the `m_TransactionContainer` field is typed as `IxneZo`, and the constructor builds one from `m_Document` right after it captures the application and document. The field name already calls it a transaction container, but the type name is opaque. The same pattern repeats across many classes in the `DraviLix` namespace, including ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, FenceCreation, PlantBooklet, Annotation and the plant-modification class. Several of those also expose a public `TransactionContainer` property of that type.

I'll rename the type itself to `TransactionContainer` instead of adding an alias or wrapper, so there is only one name to learn. A property named the same as its type is legal in C#. The rename has to reach every declaration, `new` call, `default(...)` expression and property signature across the project, or the build breaks. The constructor argument and the field's role stay the same. No behaviour changes, so a successful build plus existing transaction flows working as before is the check.